In the web service handler, the locals that hold the second and third fields of the incoming delimited data are named `hotelId` and `id`. Those names don't say what the fields carry, which is an account and a user. Rename them so the parsing code reads correctly and is easier to maintain.

The handler splits the incoming data and, when there are exactly six fields, reads a site Guid from the first field. It parses the second field as an int into `hotelId`. It parses the third into `id`, but only when that field is not empty, so an empty value leaves it at -1. The names are misleading. The second field identifies an account, not a hotel, and a bare `id` hides that the third field is a user. I'll rename them to `accountID` and `userID` and update the comment about the empty third field to match. The initial values, the parse logic and the empty-field guard stay as they are.

The locals are probably used further down in the method, for example when passed into lookups or branches on `action`. Every such reference needs the new name, or the build breaks. I'll also check that nothing else in the method already declares an `accountID` or `userID`. This is a pure rename, so behavior shouldn't change. A test should still confirm that a six-field payload with an empty third field leaves `userID` at -1, and that a numeric second field lands in `accountID`.